The Wi-Fi settings view model sometimes returns wrong or empty results when it queries the device over the mailslot. A background reader thread adds incoming responses to the shared response list while other code copies and clears that same list, so replies go missing, land in the wrong access-point set, or the list throws during enumeration. IsWifiON can also wipe the reply to its own request before reading it. The debug console only ever prints an empty message. Responses should be collected reliably and the logged message should show what actually arrived.

The mailslot reader loop runs on its own thread. It builds `retval`, filters it through `IsGarbageOIDS`, and appends it to `ClientToolMailSlotResponse`. The extraction code copies that list into `AccessPointsListResponse` or `deviceResponseForAPSet` with an index loop and then calls `Clear()`. The two clearing helpers also call `Clear()` on the same list, one through the field `clientToolMailSlotResponse` and one through the property. None of this is synchronized. A `List<string>` is not thread-safe, so an `Add` can run between the copy loop and the `Clear()` and be lost without notice. It can also run halfway through a resize and corrupt the list. In the reader loop, `retval` is set to "" before the `Console.WriteLine`, which is why the log always shows an empty message. In `IsWifiON`, `RunMailslotClientGetter` sends the GET before `ClearDeviceResponse()` runs, so a fast reply can be cleared before anything reads it.

My fix is to take a lock on the list instance at every point that touches it. That covers the `Add` in the reader, both copy-and-clear blocks, and both clear helpers. Each copy loop and its `Clear()` go inside one lock, so nothing can be appended between them. That closes the lost-response gap. I could switch to a `ConcurrentQueue` or a dedicated lock object instead. But the list is exposed through a property and is probably bound or used elsewhere, so changing its type spreads further than I want. Locking on the list itself keeps the change local. The field and the property should refer to the same instance, so locking through either name takes the same monitor. I still need to check that the property getter returns the field directly and that nothing replaces the list while a lock is held. In the second helper the existing null check stays, and the lock goes inside it.

The other two fixes are simple reorderings. I move the log line ahead of the reset so it prints the real message. In `IsWifiON` I call `ClearDeviceResponse()` before `RunMailslotClientGetter`, so the request starts from an empty response list. Other getters probably have the same send-then-clear order, and I should look through them. Any other read of `ClientToolMailSlotResponse`, such as a `Count` check that decides when extraction is done, may also need the lock, and that still needs a look.

A test should run a producer that keeps adding strings while the extraction path copies and clears the list. It should check that every produced string ends up in exactly one destination list and that nothing throws. Another test should check that `IsWifiON` keeps a reply that arrives right after the request is sent.